The APDU script loader accepts lines that are not really hexadecimal. A command line passes as long as it contains a single hex digit somewhere, so something like "ZZ1" is taken as a command, and responses are just as loose. A script file whose name has no dot also fails to load, because building the script name throws. Malformed lines should be refused with the existing error, and a dotless file name should give the whole file name as the script name.

The constructor of APDUScript checks each line with rx or rxResp, but the patterns are single character classes with no anchors or repetition. IsMatch therefore succeeds on any line that contains one hex digit, or for responses one hex digit or x/X, and the "not an hexadecimal command/response" exceptions almost never fire. Anchoring both patterns with ^ and $ and allowing one or more characters in between makes every character count, and it also refuses an empty line. I keep the regex approach because the code already has these objects and the IsMatch checks, and only the patterns need to change. Lowercase and uppercase hex stay accepted, and responses keep x and X as wildcards. One thing still needs a look: whether a line can arrive with trailing whitespace or a carriage return. If so, it will now fail the check, while before it passed.

For the name, pos1 is just after the last backslash or slash and pos2 is the last dot. When there is no dot, pos2 is -1. When the only dot is in a directory part, pos2 falls before pos1. In both cases the Substring length is negative and it throws. If pos2 is less than pos1, I set pos2 to the end of the string, so the full file name is kept. Tests should pin down that "ZZ1" is rejected while "00A4" is accepted, that a response like "90xX" passes, and that names such as "C:\\s\\test.apdu", "C:\\s\\test" and "C:\\a.b\\test" give "test".